An ally (squire, medic or wizard) that is hit to zero hp near an enemy falls. But it does not stay down once its death clip ends: it gets up and walks on to its enemy. A dead ally should keep its death state and lie where it fell.

When an ally's hp reaches 0, it enters its death state and plays the death clip. When that clip ends, STAP_ME is set for a frame. At that point the ally apparently falls back into its normal logic: it still has an enemy nearby, so it starts toward it and its transform moves. The likely cause is a STAP_ME handler that clears or leaves the death state the way it would for an attack or heal clip. The fix probably belongs wherever PlayerControl or the per-class ally scripts react to STAP_ME. I would make the death state hold there, rather than stopping movement in one place, because all three ally kinds share the bug. I still need to check how each kind handles the end of its clip.

The test puts an enemy at (-3, -6) and spawns each prefab in turn at (-6, -6). For each one it lets a few frames pass, sets hp to 0, pulses STAP_ME for one frame, and records the position. It then asserts the position has not changed after 10 more frames. Each ally is destroyed before the next prefab is tried.